The preprocessor test suites no longer build against the current ConditionType enumeration. Each scripted model test uses its own set of member names for the same idea: a support might be DisplacementConstraint, BCconstraints or BoundaryCondition, and a contact might be BCcontact, TieInterFaceCondition or FixedContactMaster. The enumeration now offers one name per kind: Constraint, Displacement, Weight, LoadForce and FixedContact. Every test should use those names so the suites compile and keep building the same boundary conditions, load cases and scripts as before. Then the tests check the condition workflow again instead of failing on stale names.

This test builds a small model through AmConditionsViewModel instances. There is a curve support and a surface support in load case 2, a prescribed point displacement in load case 4 with only Z active, and four surface blocks in load case 10 that carry FixedContact settings. Each block sets ConditionType right after construction, before Constraint, Displacement or FixedContact is used. It then calls SetLoadCase, adds the condition to DataCenter.Instance.AmConditions and turns the assignment into a script for the script history. Right now the block type is set with DisplacementConstraint, OtherDisplacement and OtherForce.

Those names are the problem. ConditionType has probably been consolidated to a single set of members, and the sibling test files show the same drift in their own vocabulary: BCconstraints, BCweight, BCdisplacement, BCcontact, BoundaryCondition, Gravity, TieInterFaceCondition, FixedContactMaster. All of them now need to point at Constraint, Displacement, Weight or FixedContact. Until they do, none of these suites compile, so the whole test project is blocked, not just this file.

In this file the mapping is direct. The two supports become Constraint. The point displacement becomes Displacement. The four load-case-10 blocks that used OtherForce become LoadForce, and the comment that describes them has to name LoadForce too, or it will point at a member that no longer exists. I'm deliberately not touching anything else in these blocks. Subjects, load cases, the SetLoadCase flags, names, activated components and script generation all stay as they are. That way the only thing that can shift a test outcome is the type itself.

There is one spot I want to look at rather than assume. The other suites model their master/slave contact surfaces with FixedContact as the type, but this file puts a force-kind type on blocks that are configured through FixedContact. I'm keeping the one-for-one translation from OtherForce to LoadForce, because changing the meaning of this test isn't part of renaming. Still, I need to check in AmConditionsViewModel how the view model reacts when ConditionType changes. If setting it rebuilds or swaps the underlying Condition, then assigning LoadForce and afterwards touching FixedContact could behave differently from what the comment claims. If that's the case, it belongs in a separate, deliberate fix.

Another reason I'm not adding aliases or an obsolete mapping back to the old names: the old vocabulary is exactly what let each test drift into its own dialect. Keeping those names alive would preserve the ambiguity the enumeration cleanup is meant to end. The sibling files are being moved to the same names at the same time. Some other places, probably the command serializers and any script parser that round-trips type names, still need a search for the old identifiers. I should also check that no saved script fixture stores the old spellings as text.

As for what the tests should pin down: once everything compiles, each suite should still produce the same scripts and the same number of conditions per load case as before. The supports should resolve to a constraint condition, the prescribed displacement to a displacement condition with only the Z component active, and the contact blocks should expose usable FixedContact settings. A useful extra assertion is that the condition object's reported type matches the value set on the view model. That would catch any member that was renamed onto the wrong kind.